In the correspondence analysis, the inertia total and the column coordinates come out wrong whenever the table layout differs from what two spots in the code assume. Those spots read mass and data rows through hard-coded offsets from the end of the table. Both calculations should use the defined mass column and data-row range, so results stay correct if the layout changes.

Everywhere else in this code, positions go through GetColPosition and GetRowPosition. The inertia accumulation is an exception. It multiplies chi by the value at _data.Columns.Count - 3, while the per-row inertia cell on the next line uses GetColPosition(ColumnPosition.Mass). The loop that projects columns onto the row-standard dimensions has the same problem: it runs from 0 up to _data.Rows.Count - 7. That bakes in an assumption about how many summary rows follow the data and where the data starts. If either offset drifts from the enum-based layout, the total inertia and the per-row inertia disagree, and the projection sums over the wrong rows.

I'll replace the magic offsets with the named positions. The total will use the Mass column, and the loop will run from RowPosition.FirstDataRow up to, but not including, RowPosition.Mass. This also makes the loop's meaning explicit. A test should check that the summed inertia equals the sum of the per-row Inertia cells. It should also check the coordinates against a known small table.